The tracker admin code still relies on the PELMEDEX.Common namespace and carries leftover async and transaction plumbing that nothing should need any more. The Tracker code should build cleanly without that dependency, and the admin class's shared state should be declared once, with no stale members.

In this partial part, TrackerAdmin declares a readonly _Session and an _AsyncTaskTracker typed on AsyncTrackerAdminState. It also has a public TransactionClient property that returns _Session._TransactionClient, and it imports PELMEDEX.Common. AsyncTrackerAdminState is being taken out of the Tracker code, so the _AsyncTaskTracker field cannot stay. The Common import is being dropped across the Tracker files, so it goes here as well.

Removing _Session only works if another partial part of TrackerAdmin still declares and sets it. That is probably the constructor's part, since the query methods that remain here almost certainly use the session. I need to confirm that before building. Dropping TransactionClient takes a public member away, so I have to check every caller inside the library, and anything outside it, that reads it. Those callers should go through the session instead. Tests should pin down that the project builds without the Common reference, and that QueryOrganizationTypes and the other query methods still run against a live session.